When the breath effort graph control is placed somewhere with no BreathEffort ancestor, its Loaded handler crashes with a null reference as it walks up the visual tree. Also, when Loaded fires more than once, the graph update is subscribed repeatedly, so every recomputation redraws the graph several times. The control should load quietly when it has no BreathEffort ancestor, and it should redraw once per change no matter how often it is loaded.

The Loaded handler climbs the visual tree with VisualTreeHelper.GetParent and reads parent.DependencyObjectType.Name at each step, looking for a BreathEffort ancestor. Once the walk passes the root, GetParent returns null and the next DependencyObjectType access throws. The existing null check guards only the GetParent call, not the name read that follows it. I want to return right after GetParent when it yields null. With no ancestor there is no view model to bind, so leaving early is correct. Breaking out of the loop instead would let execution fall through into code that uses BEViewModel.

The other problem is that Loaded can fire again, for example when the control is reparented or a tab is switched. Each time, the handler adds UpdateGraph to Effort.PropertyChanged again, so handlers pile up. Removing UpdateGraph before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. I could track the subscription with a flag, but that fails if Effort is swapped for a new object.

A test should load the control with no BreathEffort ancestor and expect no exception. It should also load the control twice, raise PropertyChanged once, and check that UpdateGraph runs once.